Searching materials with a mix of spaces and "+" often fails or returns the wrong rows. A search such as "bolt m8+m10" should mean "contains BOLT and contains either M8 or M10". Today the query built for it can have unbalanced parentheses, start with a stray AND, or join the OR alternatives to the wrong word. A search that uses only "+" should also stay grouped as one condition. Separately, the resized picture stored in the remote grid's picture cells should be kept in the same form the local grid uses. Searches should return correct results again, and picture rows should display as they do in the local grid.

The filter builder for input that has both spaces and "+" keeps adding to one shared `filter` string. For a "+" item, the first alternative opens a parenthesis only when `filter` is still empty. Every later alternative then adds " OR ... )" with its own closing parenthesis. So three alternatives give unbalanced SQL. A "+" item after an earlier word never opens its group, and its alternatives are never joined with AND. A plain word always adds " AND (...)", so when it comes first the clause reads "WHERE  AND". I want each "+" item built as its own group string, closed once, and joined to what came before with AND only if something came before. Plain words should follow the same rule. In the "+"-only branch, the result of `SplitPlus` becomes one parenthesised condition. That probably matters if anything is later appended to that select, which I still need to check.

For the picture cells, the code puts the resized `Image` object straight into the cell. I will save it as PNG into a `MemoryStream` and store `ToArray()` instead. The local grid gets the same change, so both grids hold the same form. I probably need to check that whatever reads or saves these cell values later expects bytes and not an Image. I am not adding this handling elsewhere until I have looked at those readers.

Edge cases: a trailing or doubled "+" gives an empty alternative, which becomes LIKE '%%' and matches everything. The change leaves that as it is. A test should check the exact WHERE text for several inputs. For "x y+z" it should be (UPPER(f) LIKE '%X%') AND (UPPER(f) LIKE '%Y%' OR UPPER(f) LIKE '%Z%'). "y+z x" should put the OR group first, and "a+b+c" in a mixed search should give one balanced group. For pictures, a test can check that the cell value is a byte array that decodes to a PNG of the resized size.